The launcher's path constants are hard to read and repeat themselves. The game executable path spells out the install folder name again instead of building on the existing game directory setting. Tidy this up so the folder name lives in one place, without changing any resolved path.

Right now `CORP_NAME` is built by joining a lone backslash to "Northwind Studio", which gives the same value as a single literal. `GAMEEXE_NAME` joins six fragments and repeats "\FenvavioApps", which `GAME_DIR` already holds. If someone renames the install folder in `GAME_DIR`, the exe path drifts. I'll write `CORP_NAME` as one literal and build `GAMEEXE_NAME` from `GAME_DIR` plus "\Fenvavio\Fenvavio.exe". Both stay `const`. C# lets one const refer to another declared later in the class, so I don't need to move `GAME_DIR` above it. The resulting strings are the same as today.

In the config loader I'll drop the redundant `Launcher.` qualifier on `ConfigFile`. I'll also replace the nested `Path.GetFullPath` calls with one call over the whole concatenated path. It still normalizes the result, and I'd expect the same resolved path. The join there still puts an explicit "\\" in front of `CORP_NAME`, which already starts with one, so the single call has to collapse that doubled separator too. A test should pin the exact values of `GAMEEXE_NAME` and `CORP_NAME` and the config path returned by `GetFullPath`. That way any accidental change in separators shows up.